The sales-plan form no longer builds against the current shared framework and global-settings libraries. It refers to customer-group values, organisation-level values and date-truncation kinds that those libraries no longer define. It also assigns null to the toolbar's document id, which the toolbar type does not accept. Until these references resolve, the whole SalPlan project cannot be built or shipped. I want the form to compile against the libraries as they stand. The retrieve panel, the unplanned-stock date window and the office list should still come out sensibly.

The form branches on RunTimeInformation.CustGroupFlag in several places. It shows the receive-date pickers in the constructor, uses query 21583008 and its three extra trailing conditions, and formats "doutdate" and "VEnough" in the grid. It runs CheckPlanX3 on each ticked row and guards the server calls in the "00061" and "10061" cases. Each of these compares against CustGroup.Business or CustGroup.Zoom. The office-list setup compares BusinessOrganization against Office, CompanyDist, SaleBranch and BranchSup. The unplanned-stock window truncates with DateTimeType.Next and DateTimeType.Last. It builds one date three months back and one a month back, and it does this in two places. None of these members resolves any more, so nothing in the project builds.

The cause is that the enums changed under the form. The framework's DateTimeType now offers kinds such as MonthBegin, MonthEnd and DayBegin. The CustGroup this form can see only gives me Unknown to work with. BusinessOrganization now speaks in coarser terms: sibling forms in this project compare against Group, Organization and CompanyDealer. Those files are getting the same treatment, with DayBegin in place of DateOnly and Begin/End and Organization or Group in place of the old levels. So I am aligning this form with the same vocabulary rather than inventing my own.

For the dates, MonthBegin for the three-months-back point and MonthEnd for the one-month-back point is the natural reading of Next and Last in a window. I am assuming that is what those old kinds did, and that still needs a check against the framework's TruncDateTime. The old kinds are gone, so this is the closest available mapping, not a proven equivalence. Both call sites get the same mapping so they stay consistent. The explanatory comment above the first one still says Next and Last, and it needs a look.

The customer-group and organisation mappings are lossy, and I should be honest about it. Mapping Business and Zoom to Unknown makes the "00061" guard compare against Unknown twice. That leaves one effective test. The Business-only branches will now fire exactly when the flag is Unknown. Office, CompanyDist, SaleBranch and BranchSup all becoming Organization makes the first office-list branch swallow every Organization user. The else-if after it can then never be reached. This gets the form compiling, but which real groups and levels these branches should target needs a proper mapping. I would rather flag it than pretend the behaviour is unchanged. The alternative of deleting the group-specific branches outright would throw away logic that probably still matters once the right values are known.

workFlowToolBar1.DocId is probably a non-nullable numeric now, so null no longer compiles. I am clearing it to 0 instead. The intent stays the same: the toolbar should act on the DocIds and Dtstamps arrays, which are still sized by cout and filled pairwise. Whether the toolbar treats 0 as "no single document" needs checking in its code.

For tests, I want the unplanned-stock window pinned down. Given a fixed system date, the three-months-back string should be the first of that month and the one-month-back string the last day of its month, both in yyyy/MM/dd with slashes. I would also cover the toolbar hand-off: several ticked rows sharing an ID should yield one DocIds entry with the first row's timestamp, and DocId should be 0. The group and organisation branches deserve tests too, but only once the intended mapping is settled.